Running a macro separately for each item loses whatever the per-item runs report back beyond the item itself, probably errors, so the caller never sees them. Also, saving macro parameters always runs the regular save, even when the encoded repository save already happened. Both should behave correctly.

When a macro runs item by item, each item gets its own temps list holding just that item, and MacroExecuteCore is called with it. Anything MacroExecuteCore appends to temps after the first entry is dropped when the lambda ends, because temps is a new list local to the lambda. The variable naming I plan suggests these extras are error entries, though that is probably worth confirming in MacroExecuteCore. I can't add them to items inside items.ForEach, since List.ForEach throws when the list changes during enumeration. So I collect temps.Skip(1) into a separate list and add it to items once the loop finishes. Order follows item order. A test should run a macro over several items where some produce extra entries, and check they all appear in items afterwards.

Separately, in the parameter-saving path, the block calling SaveMacroParameters follows the if branch without an else. It therefore runs unconditionally, after the base64 string has already been stored through SetRepositoryInfo. Adding the else makes the two saves mutually exclusive, which the layout plainly intended.